Several small faults make the viewer unreliable. Pressing OK in the settings dialog while a fetch is still running (for example while a slow upload finishes) starts a second fetch. That gives duplicate uploads and a second "最終取得" line in the tab. When a file reaches its size limit and is uploaded, any upload error is written to the tab and then wiped right away. A timeline response that parses to nothing can crash the fetch. Plugging in any device, not only a drive, is handled as if a volume arrived. Each of these should behave sensibly.

After the settings dialog closes with OK, the form calls execSave whenever timerUpdate is not enabled. execSave stops that timer itself, and the fetch thread restarts it only when it finishes. So while a fetch is running the timer is off, and the check cannot tell "idle" from "busy". The tray icon animation, timerIcon, runs only while a fetch is under way. I add `!timerIcon.Enabled` to the condition so that no second fetch starts. I prefer this to adding a new busy flag because the icon timer already tracks exactly that state. A test should start a fetch against a slow upload command, press OK mid-fetch, and check two things: the tab gains exactly one "最終取得" and the upload command runs exactly once.

In the rollover branch the order is close, upload, write any error with setText, then setTextClear. The clear therefore erases the error the user needs to see. I move setTextClear to right after saveStream.Close() and before updateEn. The error then lands in a freshly cleared tab and stays there, and the next numbered file is still opened afterwards.

Two guards remain. JsonConvert.DeserializeObject can probably return null for a body such as a literal null, and `statuses.Count` would then throw. I check for null before Count. In WndProc, every DBT_DEVICEARRIVAL is read as a volume and its unit mask is walked for drive letters. LParam points to a broadcast header whose device type sits at offset 4, so I read that value with Marshal.ReadInt32 and continue only for DBT_DEVTYP_VOLUME. The read sits after the arrival test in a short-circuit, so it runs only for arrival messages, where LParam carries a header. It is still worth confirming that the DBT_DEVTP enum defines the volume value.